The maze game code has explicit casts in several places that appear to do nothing. These include int casts on character arithmetic in map loading, float casts on time values passed to the user-map record, map upload and star-count calls, and enum casts on the maze generator's cell indexer. They clutter the code and make readers wonder whether a conversion matters. The casts should go wherever the compiler already produces the same type and value, so the code reads plainly. Map loading, time reporting, star counts and the generated map string must all behave exactly as they do now.

In the map-loading branch for outline characters, the code shifts the raw `inputChar` up by 15. It does this by casting to int, adding, and casting back to char, once for `TypeToName` and once for `mapInfo[x, y]`. In C#, adding an int to a char already gives an int, so the inner `(int)` cast adds nothing. The outer `(char)` cast is still needed and stays. The comment says `mapInfo` stores the shifted value so later wall and road checks see it, and that stays true.

The time arguments follow a similar pattern. The fail path's `UserMapRecord` call and both `MapUpload` calls pass `((float)LimitTime - calcTime)`. The clear screen passes `((float)mgr.clearTime)` to `MazeUtil.CalcStarCount`. I expect `calcTime` to be a float, which means the subtraction is already done in float no matter what integral type `LimitTime` has. I also expect `clearTime` to be a float, or at least to convert to one implicitly. Before I remove these casts I still need to check the declarations of `LimitTime`, `calcTime` and `mgr.clearTime`. If `LimitTime` and `calcTime` were both integers, the subtraction would become integer arithmetic. That would change what gets recorded and uploaded, and then the cast would have to stay.

The maze generator's string builder does the same thing. It casts `this[x,y]` to `CellState` in both the debug log and the comparison against `CellState.Visited`. That cast only does nothing if the indexer already returns `CellState`, which I think is probably the case. If it does, the `>=` comparison and the logged enum name stay the same. Visited cells still compare at 128 or above and become '0', and every other cell becomes 'a'.

I am removing these casts instead of adding helpers or changing any signatures. The aim is readability with behaviour left exactly as it is, so the smallest edit is the right one. For tests, I would check that loading a map containing outline characters produces the same `mapInfo` values and sprite names as before. I would also check that star counts for a few clear times are unchanged, that the upload and record calls receive the same float values, and that the generated map string is identical for a fixed seed.